Every call site that reaches a singleton spells out the base generic, as in MonoBehaviourSingleton<TerrainDb>.Get() or MonoBehaviourPersistentSingleton<SfxManager>.Get(). This is noisy. It also forces the caller to know whether a manager is scene-scoped or persistent, and it breaks the call site if a class ever moves from one base to the other. Accessing a singleton should read as Type.Get() or Type.TryGet(out x) on the concrete class, the same way across Pushable and the other gameplay scripts. Behaviour must not change.

Pushable fetches TerrainDb in its lazy tdb property, in the floor check after a push, and in StartFalling to measure ElevationFromFloor. It fetches SfxManager through the persistent base to play "sfxFallLandPushable", and in DrawMoveTrack it calls TryGet on Player through the generic base. Each of these names the base class explicitly. Classes such as Player, CameraController and PushableHelper already derive from MonoBehaviourSingleton<T>, so C# lets the inherited static members be reached through the derived name. Writing TerrainDb.Get() therefore resolves to the same static method and does the same lookup.

One option is to cache the singletons in fields everywhere. I'm not taking it, because the comment on tdb says TerrainDb may not be reachable when Awake runs, and widening that caching adds timing risk. Another option is to add new static helpers, which are unnecessary. Calling through the concrete type is a purely syntactic change: the Get and TryGet overloads and their null semantics stay as they are. For TryGet(out player) I need the out overload to be inherited as well, and it should be.

I apply the same substitution to Player, CameraController, PlayerShadowV2, AimAssist, PlayerAimIndicator, TerrainBlock, AutoTiler, PushableHelper, MovableTerrainBlock and PushableManager. This only compiles if TerrainDb, SfxManager, LevelManager and GameplayHUD each actually derive from the matching singleton base, so I still need to check that. A test should pin down unchanged behaviour. A pushed block over an empty floor cell should still fall, land, and play its sound. DrawMoveTrack should still work with no Player present.